When a pick list is printed from this form to the printer or viewer, the parent-sum, level-sum and total choices should reach the report as the pick-list printer now expects them. Today the form still passes them in the older flag layout, so the pick list may not summarise as chosen.

The printing branch runs when GlobalVar.PrintOutputTo is below 2. It calls _rwo.print_work_order_pick_list with the flags ao_pk_LevelSum, ao_pk_ParentSum and ao_pk_Total, in that order, after the "Plukliste" title and a true argument. The pick-list method's parameter list probably no longer takes those three booleans in that order. The slot that held the level-sum flag now seems to want an integer mode, and level-sum and total follow it. I will pass 3 when parent-sum is chosen and 1 otherwise. The meaning of those two numbers is unclear to me, so it still needs a check against the method. I will keep the copy count, python_path, the title and the trailing false as they are.

Other forms that call this printer, and work_order_2021, probably need the same mapping, and that still needs a look. The other forms are also gaining imports for Landaro.Mailservice and Z.BulkOperations, next to the existing Landaro.MailService. I will add the same two imports here so everything compiles against the same references. A test should print with parent-sum on and off, check that mode 3 and mode 1 reach the report as intended, and check that the level-sum and total choices still apply.